When a "car started by someone other than the owner" notification is limited to Saturday or Sunday, the app does not show a Polish day label for it. Weekday choices already read "Poniedziałek" through "Piątek", and "Weekend" and all-days have labels. Saturday should read "Sobota" and Sunday "Niedziela", so that users can tell which day the notification covers.

The method in MyCar.Droid that turns TriggerStartCar.EDaysOptions into display text has cases for the weekdays up to Friday ("Piątek"), then Weekend and AllDays. Saturday and Sunday have no case, so they fall through to whatever follows the switch. That fallback still needs a look, but it does not yield a proper day name. My plan is to add Saturday → "Sobota" and Sunday → "Niedziela" next to the existing cases. A separate lookup table is not worth it when the switch is already the single place where this mapping lives. I should also check whether the day picker in the notownerride editor already offers those two entries. The UI test taps "Sobota", so it must appear there.

For the droid UI test, the first editor currently picks "Piątek" and checks for "Piątek g.8:00 - 15:59". Friday already works, so it proves nothing new. I'll switch the test to tap "Sobota" and assert "Sobota g.8:00 - 15:59" in the trigger list, keeping the time suffix the same. That pins the new label end to end through the summary row. The remaining assertions, including the 18-item count, stay unchanged. Sunday gets no UI coverage from this test. A unit test of the mapping for "Niedziela" would probably be worth adding.